Many comments in this mod class begin with release tags such as "v8.3:", "v8.5.1:" or "v8.8.1:", and some end with a trailing "// v8.7". These tags describe when something was added, not what the code does. They clutter the file and age badly, since readers cannot tell whether the behaviour still matches the tagged release. Please remove the version markers so each comment describes only the current behaviour. Keep any explanatory text that follows a tag. This is a comments-only cleanup: runtime behaviour must stay exactly the same.

The class mixes two kinds of commentary. Most comments are descriptive XML summaries, such as the one on topBarCollapsed explaining that GetTopBarLeftX reads it. Scattered among them are inline comments prefixed with version labels: "v8.7" after the topBarCollapsed field, "v8.8.1: 0 = quick actions tab, 1 = functions tab" on activeTopTab, "v8.3" on the modal flags and the zone modal, "v8.2" on the item preview stats, and "v8.5.3" on the top-bar logo. Others sit on isDisableBagEffect, FormatItemOption, the phúc lợi layout, the donation username note, the QR placeholder, the Escape handling and the collapsible tab system. The labels record history that belongs in version control. They add nothing for someone reading the code today, and they suggest the text may be stale.

I want every comment to keep its content and lose only the tag. Where the tag is the whole comment, as in "// v8.7" after topBarCollapsed, I drop the comment and leave the declaration. Where a sentence follows the tag, I keep the sentence and capitalise its first word. "v8.7.1: donations are identified by the account username" becomes "Donations are identified by the account username". The QR comment has a tag inside parentheses, "(v8.9: moved down y+53 ...)". There I keep the parenthetical and drop only "v8.9: ", because the note about the 28px gap below the tab row still explains why qrY is y + 53. In the modal lifecycle header, "for v8.3 valrolio multi-layer menu tabs" reads naturally as "for valrolio multi-layer menu tabs".

I could rewrite the comments more thoroughly, for example by turning the inline notes into XML summaries to match the rest of the file. I am not doing that here. It widens the change, invites accidental edits near code, and mixes a mechanical cleanup with editorial judgement. A tight, tag-only removal is easy to review: every touched line should differ only inside a comment.

I need to watch for comments that share a line with code. The activeTopTab line keeps its initializer "= 0" and its column alignment. The isDisableBagEffect line keeps its Vietnamese text "Tắt hiệu ứng túi đồ khi opening", so I have to preserve that encoding and not mangle the diacritics. The topBarCollapsed line must still end with "= false;". Nothing here touches string literals, so the UI texts drawn with mFont, like "Sau >", stay the same.

I should also search the rest of the file for any remaining "v8." prefixes so the cleanup is complete. I am not changing other files, although they may carry similar tags; that is worth checking separately. I should not confuse version tags with numbers that carry meaning, like 132, 184, 316 or y+53, which document layout constants and must stay.

For verification, the build output should not change, since only comments are touched. A practical check is that the project compiles with no new warnings, and that a diff ignoring comments shows nothing. Running the mod should show the same top bar: collapsed at rx - 14, tab 0 at rx - 132, plus the same modal placement and Escape behaviour. A simple grep for "// v8" or "v8." inside comments in this file should return nothing afterwards, so new tags don't creep back in unnoticed.